ChangeNumRandomGemToB currently assumes the board holds at least the requested number of gems of the listed source types. If it holds fewer, the skill never finishes picking. The skill should instead convert as many matching gems as actually exist, so the fight does not stall.

Right now ChangeNumRandomGemToB takes the count from `_praList[0]` and the candidate types from index 2 onward. It draws a fresh source type for every pick, drops duplicates by board position, and keeps looping until it has `num` distinct gems. The doc comment already warns that the board must hold at least that many gems. When the board holds fewer, the loop can never reach `num` and spins. The only guard is the `num <= 0` early return.

I'll cap `num` before that guard. I sum `Main.scene.fight.gem.GetGemListDataType(type).Count` over the listed types, deduplicating through a HashSet so a repeated type isn't counted twice. If the board has none of the types, `num` becomes 0 and the existing return handles it. Capping up front is simpler than adding an attempt limit inside the loop. I also update the comment. A test should cover a board with fewer matching gems than requested and one with zero matching gems, checking that the call returns and converts everything available.